Project servers are read from the directory named by PROJECT_SERVER_ROOT. That directory can also hold a subfolder that is not a server because it has no server.xml, and nothing today checks how discovery copes with one. Such a folder should be ignored quietly. Only real servers, Main and Other, should be listed, and lookups should not fail.

The WithServers helper in these tests builds a server root with two subdirectories, Main and Other, and each one has a server.xml. Main also holds a Line project. Every test that uses the helper therefore sees only well-formed server folders. If the enumeration code reads each subdirectory's server.xml without first checking that it exists, it would throw or produce a bogus entry when it meets a stray folder. No test would catch that. This probably needs a look on the production side too, in case discovery has to skip directories without a server.xml.

The cheapest way to cover this is to make the shared fixture more realistic. I'll create an empty Servers/Plain directory next to the real servers, so every existing WithServers test runs with it present. Writing a separate test would not give that reach. I'll also update the helper's summary to mention the plain folder. The tests should then show that the list of servers and each lookup by name still return exactly Main and Other, and that nothing named "Plain" appears.